The form report layout has building blocks, such as the loading spinner and a per-field or table row builder, but nothing that lays out a whole form. Each view that shows a form has to assemble the title, the loading indicator and the screens itself. I want one entry point that takes the name of the view-model property holding the form, plus conditions for showing the title and the loading state. It should render the form's title, then every screen as a collapsible panel with its field rows.

The class already has BuildLoadingSpin, which returns a HorizontalPanel, and a _screenBuilder that produces the element for a single field row, either a field or a table. Nothing composes these into a full form bound to a UIForm on the view model. I'm adding a static Build that takes the form property name as a string and two PValue conditions. It returns a fitted VerticalPanel with three children. The first is a Heading2 TextField bound to `{formProperty}.Form.FormLabel` and conditioned on titleVisible. The second is the spinner with its Condition set from loading. The third is a plain List that foreach-binds over `{formProperty}.Screens`. Each item in that list is a ListItem holding a CollapsablePanel titled by UIScreen.Title in Heading3, and the panel holds a nested foreach over FieldRows that calls _screenBuilder.

I take the property name as a string, not a typed lambda, because the binding context is the view model and not UIScreen. The inner bindings use the typed KOBuilder overloads because they sit inside the foreach context. The doc comment that sits just above Build belongs to the existing member that follows. I place the new summary right after it and leave that comment as it is, though its placement still needs a look.

A test should check three things. The title and spinner conditions must come from the given PValues. The outer binding path must use the property name. Each screen must produce one collapsible panel that holds the row builder's output.